Zip archives written with 65,535 or more entries, or with a central directory of 4 GB or more, come out corrupt. The classic end-of-central-directory record only has room for a 16-bit entry count and a 32-bit directory size. Today the writer keeps just the low bits of each, so 70,000 entries are recorded as 4,464, and readers see the wrong number of files. The ZIP64 end record is written only when the directory's offset is too large or ZIP64 is forced. Large archives need to follow the ZIP64 convention so that standard tools can read them correctly.

Right now WriteEndOfCentralDirectory picks ZIP64 from two things only: the directory start offset is at or above 4294967295, or ZipEntry.ForceZip64 is set. After that it writes the classic 22-byte record. It masks entries.Count to 16 bits, both for the disk count and for the total count, and casts end - start to uint. The offset field becomes 0xFFFFFFFF through the -1 cast, but only under those same two conditions. So a big entry count or a big directory size wraps around without any sign. Nothing in the record tells a reader to go look for the ZIP64 record, and that record is not written anyway.

I'll work out the decision once, in a local zip64 flag. It covers the existing two conditions plus a directory size of 4294967295 or more and a count of 65535 or more. The offset field has to use that same flag and not repeat its own narrower test. Otherwise the classic record could say "not ZIP64" while the ZIP64 record sits just before it. For the overflowing fields I'll write the spec's sentinels instead of truncating. A count of 65535 or more is written as 0xFFFF, and a size of 4294967295 or more as 0xFFFFFFFF. The thresholds use >= because the sentinel value itself means "look in ZIP64". An exact count of 65535 therefore has to go through ZIP64 as well. I'm keeping the existing -1 cast trick for the offset as it is and only changing its condition.

WriteZip64EndOfCentralDirectory gets start and end and probably writes the full 64-bit count and size. It's worth checking that it also writes the ZIP64 locator, and that it doesn't depend on the old trigger conditions. Tests should cover 65534 entries (classic record, exact count), 65535 and 70000 entries (count 0xFFFF, offset 0xFFFFFFFF, ZIP64 record present with the real count), and a small archive, which should come out unchanged.